The owner-drawn image combo box shows visual problems. Selected and hovered items do not get their highlight background, and old pixels stay visible under redrawn items. When a DPI factor applies, every item paint creates a scaled bitmap that is never freed, so GDI resources leak as the list is used. Items should paint cleanly and without leaking.

Today OnDrawItem goes straight into drawing. For index -1 that is the edit portion, and otherwise it is the item's image and text. It never paints the background first. Because of that, the selection highlight and the normal back color are never drawn, and whatever was there before shows through. That leaves stale text or a missing highlight. The fix is to call e.DrawBackground() at the very top, before the branch on e.Index, so the edit portion and the list items both get it. I do not add it per branch, which would duplicate the call. The text color probably should follow the selection state too, but that still needs a look.

In the scaled-image path, ResizeBitmap returns a new Bitmap on every paint. It is drawn once and then dropped, so the GDI handle is only freed when the finalizer runs. I wrap it in a using block around the DrawImage call. The unscaled ImageList.Draw path allocates nothing, so it needs no change. A test should paint many items with DPI scaling active and check that the GDI object count stays flat. It should also confirm that the selected item renders with the highlight background.